Floating text that is attached locally to a parent always rises to the same fixed local height. It does not rise by a fixed amount from where it was placed. Text spawned high or low on a parent therefore drifts the wrong distance, or even downward. Local float text should rise 60 units above its own starting position.

In the local branch of the float animation, the code calls DOLocalMoveY(60f, ...). That is an absolute target, so an item placed at a local y other than 0 moves to y 60 whatever its start was. An item starting above 60 would sink instead of rise. The local setup method sets transform.localPosition from the given localPosition, but it never records that start the way the other path probably does through initPosition. floatDirection could also be left over from a pooled item's previous use.

I'll have the local setup store localPosition in initPosition and reset floatDirection to UP. That way a reused pooled object doesn't carry stale values. The tween target then becomes initPosition.y + 60f. I could read transform.localPosition.y when the animation starts, but initPosition is already the field this class tracks, so I'll stick with it. A test should check that a local item placed at several y values ends 60 above each start.